When one explosion kills several animals at once, such as the insects that fly as a group, the XP award counts only one of them instead of adding them all up. Each living animal near the blast should give its XP exactly once. A second blast on an animal that is already dying must add nothing. Animals that are off because they were never bought must give nothing, but a locked brontosaurus still counts. Alongside this, tests should pin down several harm rules players rely on:
- a dying trapped animal is harmless up close;
- the octopus attack makes its sounds;
- gas only hurts an animal inside the cloud, and only after a while;
- a shot velociraptor chases and bites but does not kill outright.

The death path in the animal controllers does not add to the main loop's AwardCalc. It overwrites it with XpAddValue and then calls ShotSomething. That works for one animal. When a single explosion reaches a whole insect group, each death replaces the running total, so only one animal's XP is awarded. The trapped controller has the same overwrite. Both need to add to AwardCalc. That keeps the total correct whatever order the animals die in during one blast.

I could instead have the main loop count kills and multiply, but each animal already carries its own XpAddValue. Summing at the point of death is the smallest change. It also keeps per-animal values intact. Anything that reads AwardCalc after ShotSomething should still see the sum. I probably need to check that the award tweener resets AwardCalc after paying out, because otherwise totals would carry over between kills. In the new test I reset it by hand before each kind.

The test needs to be broad, so it loops over brontosaurus, flamingo, dunkle fish, pteradactyl, meerkat, monkey and insect. It runs once with all their slots bought and once with none. For each kind it takes the first object's position. It then counts the objects of that type within 6 units whose AnimalOn field, read by reflection, is true. It broadcasts Explosion to AnimalsObj twice and expects 5 points per counted animal. The second broadcast checks that an animal already dying does not pay again. The unbought run checks that animals that are off pay nothing, and that near is zero for every kind except the brontosaurus, which stays on even when locked. A flat value of 5 is an assumption about these animals' XpAddValue, so I should confirm it holds for each of them.

While I am in this file I also want to firm up several existing tests that currently just wait. In the trap test, the plain 200-frame wait becomes two steps. First the player walks to 2 units from the dying animal, and after 10 frames the test asserts RangerDead is still false. Then it waits the remaining 190 frames before the existing fade checks. For the octopus, I split the 600-frame wait into single frames. On each frame I record whether OctopusThunpSound or OctopusWooshSound is playing, and require that both played at some point.

The canyon gas test now steps frame by frame until GasCanisterOn is set, for at most 200 frames, and then takes one more frame. At that point it asserts the animal is more than 5 units from GasCanisterTransform and is not yet dying or dead. Only after a further 200 frames does it expect the animal to die. This pins down both that the gas works only on an animal inside the cloud and that it takes time. For the velociraptor, after the existing distance checks, I move the player 20 units away and shoot it. After 500 frames it should be chasing or attacking, and the ranger must still be alive.

The new test needs Select and Count from LINQ plus reflection, so I should check that the file's usings cover them. Engine.Objects and Scenes.AnimalSlots/Animals must map each controller type to its shop slot. If the Scenes index lookup misses a type, Array.IndexOf returns -1 and the bought run would fail, which I would rather see loudly than hide.